With the portals open, a worker that ends up on a teleport pad without having come through it (for example, one placed there) walks off and the pads no longer take it. Later clicks on items that can only be reached through the portals then fail. Once off any pad it did not pass through, the worker should be ready to teleport again.

Today `OnTriggerExit` resets the teleport state only when `arrivalPad` is set and the collider being left is that pad. The reset clears `arrivalPad`, zeroes `countTeleport` on `TeleportBehave` and clears `isStillTeleporting`. A worker that stands on a pad with `arrivalPad` null never meets that condition when it leaves. If its count or flag was raised on that pad, it stays stuck and the pads ignore it from then on. I will widen the condition. Leaving the arrival pad still resets the state, and leaving any collider tagged "Teleport" now resets it too when `arrivalPad` is null. The tag check matters because other triggers also fire exits. Leaving a different pad while `arrivalPad` is set stays ignored, so a worker that has just arrived is not released early by a neighbouring pad.

On reset I also call `TeleportSuccess()` on `TeleportBehave`. It probably closes out that component's teleport bookkeeping, and I still need to check what it does for a worker that never actually went through a pad. A test should place the workers on a pad, wait, and check that they go home. It should then click the walled tree and check that a worker still reaches it through the portals.